The cable-sizing form is still called Form9. That name says nothing about what the form does, and it makes every caller hard to read: the settings panels, presets, validation and command code all reach for Test1.Form9 to read or store cable user information. The form should have a name that matches its job. All references across the project have to follow the rename so the build still compiles. Behaviour must not change: reading and storing cable settings and refreshing the hosted tab should work exactly as they do now.

In this panel, LoadCableSummary builds a throwaway Test1.Form9(false) and then reads the static UserInformation through retriveUserInformation. It treats a null material as "no cable saved". The save path reads the same user information and overwrites vdRunMax and safetyFactor from the text boxes. It then writes the result back with UpdateUserInformation and asks GetForm9 for the hosted form so it can call LoadUserInformation. GetForm9 looks only at the first TabControl on the parent form and returns null if there is no parent form, no tab control, or no matching page. Nothing about this is broken. The only problem is that the type name is opaque.

I'm doing a straight rename to CableSizingForm rather than adding an alias or a wrapper type under the old name. A leftover alias would keep Form9 alive in new code. The rename is mechanical across the other files: the settings panels, the preset code that reads and applies UserInformation, the stored-defaults factory that takes a Func of UserInformation, the user-settings validation, and the command entry points. Inside this file I also rename GetForm9 to GetCableSizingForm and update the comments that mention Form9. I'm keeping the local variable form9 for now; it's harmless, though renaming it would also be reasonable. The misspelled retriveUserInformation stays, because renaming it would widen the change. The designer and resource files for the form probably need to follow, and that is worth checking.

There is no logic change, so the main check is that the solution compiles with no remaining Form9 references. Beyond that, an existing or quick test should confirm that saving max VD and safety factor still round-trips through UserInformation. It should also confirm that GetCableSizingForm still returns null when the panel isn't hosted.